The message kind enum behind TMEPMessages.ErrMsg has gathered many alias names for the same three kinds. This file uses two of them, erInfo and erInformation, while other units use emError, ekError, mkError, kInformation, msgError, emkErrMsg and more. A reader cannot tell that these are the same kind without opening the enum, and each new caller tends to add yet another name. Every call should use the canonical kind names (information, error, warning) so the enum can shrink to those. What each message shows to the user must not change.

This file calls CYVEVIAMessagesUnit.TMEPMessages.ErrMsg in four places. There are two erInfo calls: message 9960, when the file to open no longer exists at FilePath, and message 8237, when the user has locked the file. There are two erInformation calls: message 10084, the password prompt after FPassWordErrorChecked is set, and message 1451, the ReadAll failure message that comes just before DeleteAll(true). In TErrMsgKind, erInfo and erInformation are both defined as emsgInfo. So all four calls already run with the information kind. Only the spelling differs from the canonical member.

The real problem is the enum. Over time it has collected an alias for almost every calling unit: emError, mkWarning, emkError, ekError, ekInformation, mkError, ekWarning, Error, kWarning, kInformation, erInfo, erInformation, msgError, ek_Error, Warning and emkErrMsg. Each one points at emsgInfo, emsgError or emsgWarning. I want to drop these per-caller aliases and make every caller name the underlying member directly. I will keep ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar for now. I could also leave the aliases in place and only fix this file, but then the next caller will simply reuse one of them. Removing the aliases makes the compiler find every remaining use for me, which is better than a text search that could miss one.

In this file I replace all four calls with emsgInfo. I am deliberately not "correcting" message 1451 to emsgError, even though it reports a read failure inside an exception handler. It ran as information before, and changing its kind would change what the user sees and which icon appears. That would be a behaviour change mixed into a renaming. If someone wants it shown as an error, that should be a separate decision. I apply the same reasoning to 10084: it stays information.

Several other units need the same treatment. The reports code uses msgError and emkErrMsg. The SIE import uses erInformation, and the template guide uses erInfo. The document-name check uses emkError, the user field accounts frame uses kInformation, and the model-view control uses emError. The expression form uses ekError and UiCopAll uses mkError. Each of these maps to emsgError or emsgInfo according to its current alias. The enum's summary should also stop listing which unit owns which name, and instead say briefly that the few remaining extra names stand for the kind their use suggests. After that I need to build the whole solution, because any file still using a removed alias will fail to compile there. I expect more than the units I have already listed.

One subtle point needs checking. While an enum has several names for one value, calling ToString on that value may return any of those names. Once the aliases are gone, ToString becomes more predictable. Still, any logging or persistence that writes out the kind's name is worth a quick look, since the text it records may change. The underlying integer values do not change, because the aliases never had values of their own.

For tests, the main thing to pin down is that every affected call passes the same numeric kind as before. For the four calls here, that means 9960, 8237, 10084 and 1451 all still pass emsgInfo, with their message ids and texts unchanged. A test that intercepts ErrMsg, or a review of the compiled values, should confirm this. The full solution building cleanly with the trimmed enum confirms that no caller still depends on a removed name.